When two drawings are compared, annotative entities whose context does not include the current annotation scale still show values as if they were supported, and non-annotative entities are treated as needing a scale context. Annotative values should appear only when the current scale applies to that entity. Every non-annotative object should always count as supported.

Right now doesEntitySupportCannoscale returns true whenever Annotative is anything other than AnnotativeStates.False. That means annotative objects skip the context lookup entirely. Only plain objects reach the check against the database's current annotation scale. The condition is backwards. An object with no annotative behaviour has nothing to check and should always pass. An annotative object is the case that needs the lookup. So I flip the early return to compare against AnnotativeStates.True. Non-True states return true, and only truly annotative objects go on to the context check. I also fix the summary comment to say "not annotative", so it matches. Non-DBObject input still returns false.

The block reference provider shared the same inverted pattern and already has the same fix. The block reference scale selection already picks getAnnotativeScale for non-False states now. A test should compare a plain DBText against an annotative one, before and after it gains the current scale context. Without the context, Height and Position should come back unsupported and the properties should be non-equivalent. With the context, both should match and the properties should be equivalent.